The lookup that decides whether a delivered daily summary event belongs to a frozen daily set uses a variable named `bases` for what is one base key. The plural name misleads readers about what the value holds. It should be renamed so the code reads correctly.

For a daily summary that has no single stored snapshot, the method calls `DailyReportIdentity.BaseKey` on the event's `SourceKey`. It returns false unless the event is a `DailySummary` and a base key exists. It then hashes scope, source, base key and kind to look up `frozen_daily_sets`, and checks whether the deserialized set contains the event. The local that holds the base key is called `bases`. That suggests a collection, but `BaseKey` returns one nullable string, so the name works against a reader trying to follow the partial-cycle logic. I am renaming it to `baseKey` to match the method it comes from.

This is a rename only. The null check, the kind check, the hash inputs and the SQL all stay the same, and behaviour does not change. No new test is needed. The existing tests for the frozen daily set membership check should still pass as they are. This fits other naming cleanups going on elsewhere, such as the quote generation counter and the bootstrap applier's fields.